The screen fade's mode names describe the result (going to black) rather than how the fade layer actually blends with the picture, and other effect blend names are being renamed the same way. Naming one mode after a colour makes its behaviour unclear. Plain fades and screen blanking should keep looking exactly as they do now, but refer to the mode by a name that describes how it blends.

Today `FadeScreen` calls `SetScreenFade` with `ScreenFadeMode.Black`, starting at the current `ScreenFadeLevel` and moving at `(fadeIn ? -1 : 1) / float.Max(1, ticks)` per tick. The refresh path, while `ScreenBlanked` is set, sends level 1 and forces the mode parameter to `(int)ScreenFadeMode.Black`, without changing the stored level or mode. The enum member is probably being renamed to say it mixes the overlay colour over the picture, alongside the renames in the screen echo blends. So both references in this class have to move to the new member. Keeping the old name as an alias would leave two names for one behaviour, which is what the rename is meant to end.

The main risk is the integer cast sent to `ScreenFadeModeParameter`. The shader branches on that number, so the renamed member must keep the value it has now. I still need to check the enum declaration and the shader's mode checks, and search for any other callers or callers of `FadeScreen` elsewhere. A test should pin down three things. `FadeScreen` produces the mix mode with the expected rate, including ticks of 0 or less being treated as 1. Blanking sends level 1 and the same mode integer as before. Unblanking restores the stored level and mode unchanged.